When a vaccine is marked as used, its icon sometimes flips back to its colour state later. This happens because an earlier colour trigger is still pending. Once a vaccine turns black it should stay black, matching the other paths, so the HUD shows inventory correctly.

In UIControllerForItem, the method that blackens a vaccine icon checks `vac` for 1, 2 or 3 and calls SetTrigger("MoveBlack") on that sprite's Animator. It leaves any already-queued colour trigger in place, and the existing comment says this differs from the other paths. Animator triggers stay set until something consumes them. If "MoveGreen" (slots 1 and 2) or "MovePink" (slot 3) was set but not yet used, the state machine can take it after the black transition and the icon goes back to colour.

The fix is to call ResetTrigger on the slot's colour trigger right before setting "MoveBlack". Each slot needs its own trigger name: green for 1 and 2, pink for 3. I'm resetting only the one opposing trigger rather than clearing every parameter, so nothing else in the controller is affected. Values of `vac` outside 1 to 3 still do nothing. A test should set the colour trigger, then blacken in the same frame, and check that the icon ends in the black state.